Clicking a folder in the favorites tree does not reliably open or close it. A mouse click seems to be handled twice, so the folder toggles and then toggles back, and a card click may fire CardSelected twice. Separately, when the favorites are saved, an empty folder can be recorded as the open one, because Mono cannot collapse an empty node. Clicks should toggle once, and empty folders should come back closed.

OnSelectNode runs on AfterSelect and toggles folders and raises CardSelected for every selection that survives OnBeforeSelectNode, which cancels only Action Unknown. A click also reaches OnTreeMouseUp, which follows AfterSelect and acts on the click itself, so a clicked folder is toggled twice and ends where it began. I could drop the mouse-up handling, but it is probably there because a click on an already selected node raises no AfterSelect, and the folder must still toggle then. So I keep OnTreeMouseUp for clicks and make OnSelectNode return early when args.Action is ByMouse. Keyboard selections still toggle and raise CardSelected in OnSelectNode. The comment in OnBeforeSelectNode, which says AfterSelect does all of this, needs updating to match.

The save loop keeps the text of the last expanded root node as strFolderOpen. Under Mono an empty folder that was expanded stays expanded, so it can win and be restored as the open folder. I require node.IsExpanded and node.Nodes.Count > 0, so an empty folder counts as closed. If no folder qualifies, strFolderOpen stays Nothing and every folder comes back closed, as before. Tests should click a closed folder and check that it opens and shows its cards, click it again and check that it closes, and check that an empty expanded folder is not restored as open after a save and reload.